When the device sends a layer-capabilities response whose first data element is zero (or does not parse to a number), the layer capabilities callback still tries to update feedback at index 0. That slot is not a real layer. The callback should ignore such responses and leave existing layer capability feedback untouched.

LAYERCAPABILITIESCALLBACK takes the layer number by running Functions.Atoi on RESP.dataElts[0]. It uses that number as the index into LAYERCAPABILITIES_FB, then writes the extracted value string there. Nothing checks the index first. When the element is "0", or is text that Atoi turns into 0, the callback writes to slot 0. In this S+ style code, feedback arrays are probably indexed from 1, so slot 0 is not a real layer and may not even be a valid output.

The simplest fix is an early return when Atoi gives 0. I put it after the SourceCodeLine assignment and before the update. Since it sits inside the try, the finally block with ObjectFinallyHandler still runs. Another changed module uses the same early-return pattern for empty input. I am not adding an upper-bound check here. A layer number above the array size would still index past the end, and that probably needs a separate look. A test should check that a response with "0" in the first element leaves every LAYERCAPABILITIES_FB entry unchanged. It should also check that a valid layer number still updates the matching entry.